When an operation entry is saved and the zero-VAT movements step or the conversion of movements back to UI movements fails, the errors are recorded only on the internal entry result. They never reach the result returned to the caller, so the save can look successful and the user gets no message. These errors should be reported back to the caller.

In this strategy, after `CreerOuMAJMouvementsTVAZero` runs, its result is merged into `businessResultEcriture`. The same happens to each `MouvementUITransformation.MouvementVersMouvementUI` result when extra zero-VAT movements are copied back onto the operation. The existing comment says plainly that these errors go into `businessResultEcriture` and not into the returned result, so the caller never sees them. `businessResultEcriture` does gate the later steps through its `IsSuccess` check, but the method probably returns `businessResult`. That is why failures in these two steps are dropped silently.

I'll keep the merges into `businessResultEcriture` so the local flow control works as it does now. I'll also merge the same two results into `businessResult`, and I'll reword the comment to match. I'm not replacing the local merge, because the condition that checks whether more movements exist depends on `businessResultEcriture.IsSuccess`. One thing still to confirm is whether `businessResultEcriture`'s errors reach `businessResult` somewhere later, which would report them twice. That needs a look. A test should make the zero-VAT step fail, or make one movement conversion fail, and then check that the returned result is not a success and carries that error.